Chests in the economy tests are only exercised in isolation, so nothing covers the full path a player sees. That path starts with a chest that stays shut while the player is far away. It should open its lid once the player walks close, then throw its gold and a key (which itself carries a stone) along the chest's trajectory so the player's loot aura collects them. A regression test should cover this whole flow end to end.

The existing economy tests build scenes through EconomyScene.Managers and EconomyScene.World, use Coin helpers for pickups and check totals through Resources.GetResource. I want one more scenario that ties several pieces together. A Chest is configured with a fixed count of gold drops (min and max both 3), one key drop and a short delay between drops. It also gets a LinearTrajectory and an OpenWhenPlayerClose component whose lid Animator I can read. I switch line of sight off so the result depends only on distance. The player gets a LooterAura driven by a "LootRadius" resource, which I set to 5. I also set MapManager.lastUnlockedMap so the map counts as playable, though I should check that this is really required.

The test has to pin down the trigger in both directions. With the player at tile (5,5) and the chest at (9,5), the "open" bool stays false after a second. After the player moves to (8,5), it becomes true. After a long run I expect exactly 3 gold and 1 key in resources, and then NoExceptions. I use fixed drop counts rather than a range so the assertion is deterministic. The key coin carries a stone child. I don't assert on stones here, because whether that nested pickup is collected in this setup still needs a look.